The configuration binding overload that takes an object factory can't be called from outside its class because it is private, so settings holding interface-typed members, such as a list of sinks, can't be bound by anyone else. Binding like that is needed so that each item is built from its own section (for example by a "Kind" key) and then filled, and it should have a test that proves it works.

Today IConfigurationExtensions has a Bind(this IConfiguration, object instance, ObjectFactory objectFactory) overload, but it is declared static and not public. Callers outside the class can only reach the ordinary binder, and that binder can't make an instance of an interface like ISink. The factory path already seems to exist inside the class. What's missing is access to it. So the fix is to make that overload public, not to write a second binder or register concrete types somewhere else. The delegate gets the target type and the item's section, which gives the caller what it needs to pick a concrete type, for instance from section["Kind"], or to return null when it can't tell.

The test should bind an in-memory configuration into a BoundSettings with a plain string Name and a List<ISink> Sinks of two file entries. Then it checks that Name is bound normally, that both items come out as FileSink, and that their Path values stay in order. The factory's null branch isn't exercised, and I'm not sure what the binder does with a null, so that still needs a look. I also need to make sure the test file has the configuration using directives it needs.